When a download or upload breaks partway, the FTP client can keep the local file open. The file then stays locked until the process exits, so the user cannot retry, overwrite or delete it. Failed connects, failed logins and a QUIT with no reply should also close the connection rather than leave it half open. Two more things need confirming: an upload whose remote name contains a folder should land in that folder, and the HD300 client variant should read two replies that arrive in a single read one at a time, the same as the base client.

In the transfer code, several error exits return without closing the local FileStream or the passive data socket. One is the early return when CreateDataSocket fails. Another is the return of 2215 when the seek to a resume offset lands short. The connect path returns 2201, 2202 and 2203 and leaves the control socket open. Disconnect returns 2213 when QUIT gets no reply, and its old comment says the socket and the login flag then stay as they are. So a stalled RETR, or a STOR whose data connection the server resets, probably leaves a handle on the local file until the object is collected. I want each of those exits to close the file and the data socket, and the connection failures to run Cleanup().

To prove this I need a server that misbehaves on purpose. The existing two-replies test already builds a fake control server on loopback inline, with hard-coded answers for USER, PASS, TYPE and PASV and a special branch for LIST. Copying that thread for each new case would be noisy. So I am lifting it into a helper that takes a callback. The callback gets the command and the data listener and returns a reply, or null to fall back to the default replies: 331, 230, 200, 227 or 250. The helper returns the control port. Its server thread is a background thread that stops both listeners once the client goes away. That replaces the Join(5000) and Stop calls at the end of the test, so a test that fails early cannot hang the run.

The broken-transfer test uses the helper for two cases. On RETR the server accepts the data connection, answers "150" and sends nothing. It keeps the TcpClient in a captured variable so the connection stays open, which makes the client wait out its receive timeout. I set TimeoutRecv to 1000 to keep that short. On STOR the server accepts, sets a zero linger so that closing resets the connection, and then answers "150". The upload source is Data(4 << 20), which is large enough that the client is still writing when the reset hits. The test expects 2001 from both calls. The real check is the File.WriteAllBytes to the same local path after each call. If a handle were still open, that write would throw.

With the helper in place, the two-replies test is cheap to turn into a Theory over a bool. The bool picks ProtocolFtpExt or ProtocolFtpExtHD300, so the reply-splitting behaviour is checked for the subclass too. Its LIST callback keeps the old behaviour: it writes the listing on the data connection, closes it, and then sends "150" and "226" in one write.

In the upload test against the real test server, I am adding an upload to a remote name that contains a folder, name-dir/name-up.bin, with the overwrite flag false. The test expects the bytes under pub/name-dir on the server root. What creates that folder, whether the client or the server, still needs a look in the upload path. Separately, the helper layer that calls ChangeDirectory should turn '\\' into '/', because FTP paths use forward slashes even when the directory comes from a Windows path.

The edge cases I am watching are these. In the failed REST or RETR branch, the passive socket must be closed as well as the file before RemoveFile runs. Cleanup() on a failed connect must not throw when the socket never opened. The resume-seek failure must release the file before it returns 2215.